When files are removed from the library, the face-recognition person tags are not cleaned up properly: their related entries stay behind. Separately, refreshing faces crashes when a face points to a person that is no longer in the loaded persons, for example one that was deleted or unnamed. Removal should clean up correctly, and refresh should simply ignore such faces.

In the removal path I currently hand newlyRemovedKeys, which are file keys, straight to RemoveRelatedFiles on every PersonTagItem. The method name is misleading, because the person items appear to track faces keyed by face. That means the file keys probably never match and nothing gets removed. I'll turn the file keys into face keys by querying library.Entities.Face2 for faces whose FKFile is in newlyRemovedKeys, taking their PKFace values, and passing that list on. RemoveRelatedFiles itself stays the same. One caveat: if the Face2 rows for removed files are already gone before this runs, the query comes back empty. That ordering still needs checking.

In the face-group update, persons[item.Key] throws whenever a grouped person key is missing from persons. I'll switch to TryGetValue and skip a key when it's absent or the stored value is null. That stops such items from landing in changedPersons. Tests should check that removing a file drops the matching faces from a person, and that a group keyed by an unknown person is skipped without an exception.